On a channel strip the gain fader is laid out in the designer with MinValue -72 and MaxValue 12. In code it is then given DividedPoints in the raw unit of 0.01 dB, from -7200 to 1200, with ValueDecimalOffset set. The fader then clamps every drag, key press and click back into -72..12, so the bottom of the track never reaches -72 dB and the range is badly off. The fader should treat its divided points as the real value range, so that dragging, clicking, arrow and Page keys and Home/End all stay within the outermost points.

Right now ChangeValue clamps to Math.Min/Math.Max of minValue and maxValue. Home and End jump straight to minValue and maxValue, and StepSize caps the step at a tenth of (maxValue - minValue). That only works when the designer's MinValue/MaxValue share units with DividedPoints. On a channel strip they don't: the designer holds -72/12 as display values, and the code later sets points in 0.01 dB. So a value of -7200 from the bottom of the track gets clamped to -72. The arrow step, which should be 100 with ValueDecimalOffset, is cut down to (12 - -72)/10 = 8.

I could make callers keep MinValue/MaxValue in raw units, or sync min/max whenever DividedPoints is set. But the designer values are really just initial values, and callers often set only the points. So I'll derive the range from the points themselves. I'll add private Low and High properties that read Points and take the min and max of its first and last entries. That way a descending array still works. When no points are given, Points probably falls back to something built from MinValue/MaxValue, which keeps the old behaviour; I should check that Points is never empty. ChangeValue, StepSize, Home and End all switch to Low/High. The class summary should also say that the range is the ends of the divided points, or MinValue..MaxValue when there are none.

The test should set up the real channel-strip case: NotifyValue Min -7200, Max 1200, designer -72/12, ValueDecimalOffset 1, points -7200..1200. Up should give 100. PageUp should give 1100, and a second PageUp should clamp at 1200. Dragging far below the track should give -7200 for both the value and CurrentValidValue. A click at mid-track should land near -2400, so I'll assert a range of -2500..-2300.